Two problems in the FTP helpers. First, when an upload with retries fails partway, the next attempt appends from wherever the stream happens to be. The remote file can end up with duplicated or missing bytes. A retried upload should resume right after the data the server already holds. Second, downloading to a bare file name with no folder part throws before the download even starts. A bare file name should just download into the current folder. Both issues corrupt or block ordinary transfers.

The retrying UploadFile overload loops up to iterationsCount times and calls the single-attempt UploadFile with the same stream each time. The existing comment admits the problem. Each try appends to whatever a failed earlier attempt left on the server, and it reuses the stream at its current Position. That position has little to do with what actually reached the server, so the remote file gets garbage. I want to record the stream's starting Position once, plus the remote size before the first attempt. Before each retry I ask for the remote size again and set Position to startPosition plus the growth since the start. I rely on the server's actual size, not a local byte count, because a local count could include bytes that never landed. I only ask for the initial size when iterationsCount is greater than 1, so a single attempt sends no extra SIZE command.

The edge cases both come from GetFileSize throwing DBNetException. If the file does not exist yet, the initial size stays 0. If it still does not exist on a retry, I treat it as nothing appended by falling back to initialRemoteSize, which puts the stream back at startPosition. This needs a seekable stream, which is probably true for current callers. I should check that.

In DownloadFile, Path.GetDirectoryName returns empty for a bare file name, and Directory.CreateDirectory throws on that outside the try. I only create the folder when the name is non-empty, and I update the comment to match. Tests should cover three cases: a retry after a partial append produces the exact original bytes, a retry when no remote file exists starts from the beginning, and a bare-file-name download succeeds.